Editing a row of a proforma invoice saves wrong numbers. Quantity, price, the nine discounts and the NC discount are read differently on edit than on insert, so the same typed value can be stored as a different amount depending on whether the row is being created or modified. A decimal written with a dot is the case most likely to come out wrong. Editing should read these fields exactly the way inserting does, so that "12.5" and "12,5" both save as twelve and a half. Wrong quantities and prices on a proforma invoice carry straight into its totals.

On the edit path, each numeric field (quantita, prezzo, sconto1 through sconto9, scontonc) gets the same handling. If the request value is missing or blank after trimming, the variable stays at 0. Otherwise every dot in the text becomes a comma, and the result goes to Decimal.Parse with FormatoDecimali. The comment above Quantita says this on purpose: a dot is read as if a comma had been typed. If parsing still fails, the exception rolls back the save.

The trouble is that the insert path, as I understand it, goes the other way and turns commas into dots before calling the same FormatoDecimali. I still need to check that, and check how FormatoDecimali is set up. Since insert normalises to a dot, FormatoDecimali probably uses the dot as its decimal separator. If so, the edit path's conversion to commas hands the parser text where the comma is probably treated as a group separator. "12.5" would come out as 125, or some other wrong value, instead of failing. Even if FormatoDecimali turns out to behave differently, the two paths give different results for the same input, and that mismatch is the bug.

The fix that matches the rest of the code is to flip the replacement on edit so that commas become dots, the same as insert, and keep FormatoDecimali as the parse format. I considered the other direction: leave edit alone and change insert, or switch the parse to a comma-decimal culture. That would touch a path that already works and change how new rows are stored, so it is the wrong side to move. I also thought about pulling all twelve blocks into one helper. That is cleaner, but keeping each block's shape and changing only the replacement keeps the change small and easy to check against insert. The comment on Quantita needs rewriting so it describes commas becoming dots and points to insert as the reference.

Edge cases. Blank or whitespace-only fields still give 0, because the Trim check stays. A value with both separators, such as "1.234,56", becomes "1.234.56". That should fail to parse and roll back the save, which is better than silently storing a wrong amount. Users who type thousands separators will now get an error instead of a strange number, and that is probably acceptable since insert already behaves this way. Only the emptiness check trims. Parse still gets the untrimmed text, so whether surrounding spaces are accepted depends on the number styles behind FormatoDecimali, and that stays as it is. Negative discounts and large quantities are unaffected, apart from how the separator is read.

Beyond this file, I need to look for other edit handlers, for example for other document types, that may copy the same dot-to-comma pattern and have the same mismatch. I should also check whether any client-side code formats these fields before posting, in a way that relied on the old conversion.

A test should edit a proforma row with "12.5" and with "12,5" in quantity, price and one discount, and confirm the stored values are 12.5 and equal to what insert stores for the same input. It should also confirm that a blank field stores 0, and that malformed text such as "1.234,56" makes the save fail and roll back rather than persist a value.